The integration class that sends DNA events to MSMQ has small readability problems. One call carries an explicit XML type cast on a null argument, and a whole namespace import exists only for that cast. The queue-permission helper names its queue parameter `result`, which misleads readers. I want this tidied with no change in behaviour.

When a DNA event goes to the queue, the code builds the message body from `dnaEvt.AsXml((XmlDocument)null)`. The cast is the only thing in the file that needs `using System.Xml`. I plan to pass a plain `null` and drop the import. First I have to confirm that `AsXml` on the DNA event type has no other overload taking a reference type. If it does, a bare `null` is ambiguous and will not compile, or it picks a different overload, and then the cast has to stay. I also need to check the rest of the file for any other use of `System.Xml` types before removing the import.

`SetQueuePermissions` takes a `MessageQueue` named `result`. That name reads like a return value, yet the method returns a bool. Renaming it to `queue` is local to the method, because callers pass it by position. The label, the body bytes and the true/false outcome of `SetQueuePermissions` all stay the same. A test should check that the sent body matches what the cast version produced for the same event.